The end-to-end game-session tests stop short of real checks. The reward test confirms that parts land in the inventory, but it never walks the player through the reward screens back to the main menu, and it never checks that the pending reward is cleared. One test still called a "scratch" test runs a ranked battle and only prints the outcome and rating text to the console instead of asserting them. Dungeon battles have no coverage at all. The tests should assert what the player actually sees in each flow, so that regressions fail loudly instead of passing silently.

Right now the reward test grants parts and asserts three things: they are in `App.instance.profile.inventory.parts`, the count grew by the number of parts, and the server profile's `_reward` is null. It ends there. The UI side is never exercised. Nobody taps through the `RewardGUIView` popups, and nobody confirms that `App.instance.profile.unclaimedReward` goes back to null. The `ScratchDungeonAndRanked` test is misnamed and partly debugging code. Despite the name, it only starts a ranked battle, taps Fight, waits for the win or lose popup and taps Continue back to the main menu. It writes `battle.isWin`, `mmrDelta` and the Rating label to the console, so a wrong rating display would never fail it.

For the reward flow, I'll loop over each granted part. For each one I wait until some `RewardGUIView` is `showed` with that `part`, then tap its "Take" button, and only then move to the next part. Finding the view by part, rather than just taking the first visible one, keeps the test correct if several views coexist or come in a different order. After the last part I wait for the MainMenu frame and assert that `unclaimedReward` is null. That pins down the client-side cleanup as well as the server-side one.

I'll split the scratch test into two named tests. The ranked one keeps the existing flow, but it replaces the console prints with an assertion on the Rating text. That text should be "+15" on a win and "-10" on a loss. I'm relying on those values being the deltas the test server produces for this opponent, and that still needs a look at the server's rating configuration. The new dungeon test creates a `GUIButtonDungeonBattle` on a fresh GameObject and calls `Show()`. It then waits for a `VersusGUIView` that is `showed` with `isDungeon` set, and asserts that the opponent is the "Boss" character info. Unlike ranked, I don't tap Fight here; the dungeon battle presumably starts without it.

Once the battle has ended, I cast it to `DungeonBattle` and assert two things: the dungeon info is "Crypt", and `battle.crateReward` is the same object as `profile.unclaimedReward`. That checks the reward is handed to the profile by reference rather than copied. Battle results are nondeterministic, so both the dungeon and ranked tests have to branch on `isWin`. For the dungeon, a win should show the LootWin frame and a loss the LootLose popup. Covering both branches avoids flaky failures.